The player class is being renamed from ZallaRexPlayer to DJunglePlayer across the project, and the main HUD script still refers to the old name. Once the rename goes in, MainUI stops compiling. It declares its static Player field with the old type, subscribes to and unsubscribes from the syringe and screen-effect events through it, and looks the component up by it in Init and when computing crosshair spread. The HUD should keep working exactly as before against the renamed player class, so the game builds and the health, syringe, screen-effect and crosshair behaviour is unchanged.

MainUI ties itself to the player in several places. It holds a static Player reference typed as ZallaRexPlayer. In its enable and disable paths it adds and removes handlers on the static PSyringeStat and PScreenFX events of that class. Init fills Player from GM_Backend.PlayerObject with GetComponent<ZallaRexPlayer>(). UpdateCrossHairs does a second GetComponent of the same type each time it runs with the crosshair not hidden, and reads ActualAcc to work out the crosshair offset. The player class is being renamed to DJunglePlayer, and GM_Backend, WeaponFunction, ZombieAI and ESpawner are being updated alongside. Every one of these references in MainUI therefore has to follow, or the file fails to compile.

I'm keeping this to a pure type rename. The handler methods ZallaRexPlayer_PSyringeStat, ZallaRexPlayer_PScreenFX and ZallaRexPlayer_evWChange keep their names. They are private to MainUI, and renaming them gains nothing while widening the change. The PlayerSyringeStat and PlayerScreenEffect delegate types are declared in the ZallaRex.Events namespace. That stays the same, so MainUI probably needs that namespace in scope. I should check that its usings resolve those delegates.

UpdateCrossHairs could use the cached Player field or GM_Backend.PlayerComp instead of calling GetComponent on every update. That would be a behaviour-adjacent refactor, though, and Player is only set once Init runs. I'll keep the existing lookup and change only its type argument. Subscription and unsubscription must name the same class, so that removal actually detaches the handlers. Both sides move to DJunglePlayer together, which keeps them paired.

Other places still need a look. Any remaining reference to ZallaRexPlayer, and any scene or prefab that attaches the component, must resolve to the renamed class, or GetComponent returns null and Init leaves Player null. Outside MainUI, ESpawner now calls YouWin on the player after the last wave, and BasicAttack gains a default tick count. Those belong to the other files. The check here is that the project compiles. In a running game scene the HUD should still update the syringe and screen effects when the player raises those events. The crosshair spread should still track ActualAcc. And disabling MainUI should leave no dangling handlers on DJunglePlayer's static events.